The project no longer builds because several enum members and parameter names were renamed, and the callers still use the old spellings. In this view model, the SQLite browse button checks the provider against the old `DatabaseProvider.SQLite` name. The code should use the current names throughout so the desktop app and its smoke checks compile again. Behaviour must not change: browsing for a SQLite file should still be offered only when the selected connection uses the SQLite provider.

The BrowseSqlite command's can-execute lambda allows browsing only when CanEditSelectedConnection is true and SelectedConnection's Provider equals DatabaseProvider.SQLite. The enum now names that member Sqlite, in .NET casing, in the same way that MySQL has become MySql elsewhere, so the old reference no longer resolves. The fix is to point the condition at DatabaseProvider.Sqlite. I won't add an alias member or a string comparison to keep the old name alive. That would leave two spellings in use, and the other call sites are being moved to the new names anyway. The rest of the command stays as it is: the open-file filter, the read-only SqliteConnectionStringBuilder, the Changed notification and the message text.

Other callers have to move together with this one. The smoke checks use TestStepKind.Http and SwaggerAuthentication, Verdict.Pass, and the renamed MainWindow constructor and HandleShortcut parameters. MainViewModel's preparation code uses the renamed PreparationKind members and now passes an explicit cancellation argument to ReadAsync and ApplyAsync. Any JSON that was serialized with the old enum names still needs a look, because package files that store provider names might fail to read or quietly map to a different value. A test should confirm two things: BrowseSqlite is enabled for a SQLite connection and disabled for MySql, and the existing smoke checks still build and pass.